In Bird_Status, the quaternion that the bird turns toward as it walks to Bird_Singing_Pos is named TargetPos. That reads like a position, not a rotation, so the steering code is harder to follow. The name should say what the value is, and the behaviour should not change.

Each frame, the bird moves forward by Move_Speed and then turns toward Bird_Singing_Pos. It takes the offset from its own position to that target and builds a quaternion from it with Quaternion.LookRotation. It then slerps its current rotation toward that quaternion by the fraction Rotate_line. The local that holds the quaternion is called TargetPos. That sits badly next to relativePos, which really is a vector, and it invites someone to confuse a facing with a place. I'll rename it TargetRotation and change its single use in the Slerp call. I won't fold the LookRotation call inline, because a named intermediate is easier to read.

This is a local rename only, so no fields, inspector values, or serialized data are touched. Cow_Status has the same pattern toward Cow_Drinking_pos, so I'll rename its local the same way to keep the two scripts consistent. No test needs to pin this down beyond the project still compiling. The move, the turn, and the pos_dis distance check all stay the same.